The in-flight side of the game has no test coverage. Nothing checks the pause menu: that it freezes the game, zooms the map, switches between tilt and joystick controls, and either leaves to the menu or resumes. Nothing checks the back key either. The pack offer zones are also untested, and the test scene only builds the storm zone. There is also a real bug: flying into the army zone shows a price based on whichever pack was offered last, not on the army pack. I want these behaviours pinned down by tests, and the army offer fixed.

Today `BuyArmyPack` calls `CheckMissionPrice`, sets the army picture and opens `PromotionCanvas`. It never sets `auxBuyMission`. `CheckMissionPrice` decides whether to show the price by reading the stored int under the id built from `auxBuyMission`. So the army offer judges its price by the last pack chosen, or by nothing if it is the first offer of the session. The doc comment on `CheckMissionPrice` even describes this as a quirk. The fix is to set `auxBuyMission = "army"` at the top of `BuyArmyPack`, probably matching how the other pack offers set it. I would rather do that than pass the pack into `CheckMissionPrice`, because every caller already goes through the field. Once it is set, the note about the quirk in the comment goes away.

The test scene in `MissionScene` builds only the storm: a `CheckBuyTvNewsPack` zone stored in `mission.BuysInGame`. The other four offer scripts, `CheckBuyPack`, `BuyPackRescue`, `CheckBuyArmyPack` and `CheckBuyTransportPack`, have no zone, so no test can fly into them. Their Start only looks up `MissionController`, so a bare trigger box named after the script is enough. A small generic `Zone<T>` helper keeps the four placements to one line each. The storm is never switched on by the game; `BuysInGame` is not read anywhere. So the test has to activate that object itself before touching it.

The pack test walks the helicopter through each zone in turn and checks several things each time. The promotion canvas opens, the button shows `buyMissionsImg_` with the pack's index, and the price text reads "$0.99". Buying is answered with the host's "purchase ... failed" line. Leaving the zone closes the canvas, and the stored int for the product stays 0. The army zone must come first in the order, before any other pack has been offered, because that is exactly where the old behaviour went wrong. I clear `txtPriceMission` before each zone so that text left over from the previous zone cannot make a check pass.

For the pause menu, I pause after a few seconds of flight with the slider up. Then I check that `Time.timeScale` is 0 and that the helicopter has not moved after a second of waiting. For zoom, two presses of `PlusMap` should leave `map.sizeDelta` at 1.8 times the start, with the plus button dimmed to alpha 0.5 and the minus button at 1. Two presses of `MinusMap` should restore the start size and swap the dimming. Pressing twice on each side covers the edge case that a press at the limit does nothing.

For controls, opening the panel applies the saved choice, which is tilt at first, so `Manche` is hidden. `JoystickEnabled` shows it, stores `Control = 1`, and hands the scene's `Joystick` to the helicopter's `ChopperController`. `AcceleromterEnabled` hides it again and clears `joystickenabled`. For leaving, `BackToMenu` opens `leavepanel` and closes the controls panel. "No" keeps the game paused, and `ResumeGame` closes the menu so the helicopter climbs again. Pausing again and answering "yes" returns to the main menu with `Ingame` cleared.

The back key gets a separate test, because its order matters. The first press closes the mission text without pausing, and the second press pauses with the time scale at 0. After that, a press closes `leavepanel` or the controls panel, leaving the pause menu up, and clears `controlEnabled`. A last press resumes play with the time scale back at 1.